In the code that handles well curves on a cross-section slice, the local variables use the misspelled prefix "wClrv" instead of "wCrv". That makes the code harder to read and search, and it does not match the "wCurv"-style naming around it. The names should be corrected with no change in behavior.

The block first clears the well hang points on the current slice. It then collects the results of currSlice.findWellCurves() into an array named wClrvs and, when that array has elements, loops over it with an iteration variable wClrvTemp that it casts to XSectSliceWellCurve. The stray "l" in these names looks like a typo. A reader searching for "wCrv" or "Crv" won't find them, and the mismatch with wCurv right beside them is distracting. The fix is a plain rename to wCrvs and wCrvTemp, applied at the declaration, at the Length check, in the foreach header and at the cast.

I'm keeping the rename local. These are method-local variables, so nothing outside this block refers to them and no other file needs updating. I'll keep the existing name wCurv for the cast result instead of renaming it too, so the change stays small. The logic, the types and the surfId lookup all stay the same, so no new test is needed. A clean compile and the existing slice behavior passing are enough to confirm it.